The protocol message classes in net_protocol cannot be used with the serializer. Their members are write-only: bopen, count, itemId, isavailable and group on this message have setters but no getters. The classes also do not complete their IExtensible implementation. As a result, values can be stored but never read back or written out. Every generated message should work for round-tripping: readable properties, plus working support for unknown fields.

Right now each member of this message, bopen, count, itemId, isavailable and group, is a property with only a setter that stores into its backing field, such as _bopen. The ProtoMember attributes look correct, with tag numbers, IsRequired and DataFormat all set, but nothing can read the values back. The serializer has nothing to read from when writing, and game code has nothing to read after deserializing. The class is declared as IExtensible and keeps an extensionObject field, but it does not provide GetExtensionObject. So the interface is incomplete, and unknown fields have nowhere to go.

The fix is to give every property a getter that returns its backing field. I also add an explicit IExtensible.GetExtensionObject that hands off to Extensible.GetExtensionObject with a ref to extensionObject. That is the standard protobuf-net shape, and it keeps the extension state private. I am keeping the attributes as they are, including the DefaultValue markers on the optional ints. This is not limited to one file. The sibling messages need the same fix. Some of them have setters that do nothing and need the assignment restored, and S2CSpriteTotemEnter needs an initialized, exposed totem list. A test should round-trip each message. Required fields should come back intact. Optional zero values should come back as zero. A payload with an extra, undeclared tag should deserialize and then re-serialize without losing that tag.